The reward list returned for case 2 builds its items from bare numeric IDs such as 209006, 209001, 209004 and 209013. It is hard to tell which item each one is, and a typo would go unnoticed. The item IDs should read by name, with the rewards unchanged.

In case 2 the method builds a List<ItemData> from raw IDs. The only hint of meaning is the "金币" (gold) comment above 209001. I plan to swap each raw ID for the matching named member of ItemID. By my reading that is GoldKey for 209006, Gold for 209001, Exp for 209004 and TalentSkill for 209013. I still need to look at the ItemID definition to confirm each member really holds the number I'm replacing. A mismatch would quietly change what the player receives. The quantities (1, 2500, 110, 1, 10) and the order stay as they are.

209007 stays a literal. I don't know which ItemID member, if any, stands for it. Guessing would risk giving the wrong item, so it waits until that is settled. Other cases in this switch, and other files, may also hardcode these IDs and deserve a look later.

A test should check that case 2 still yields the same five ID/count pairs in the same order.